The multinomial add-in functions each compute factorials through their own separate helper. This one uses HardEncoder.CheckExponent. All of them should use one shared factorial routine so that every variant gives identical results and there is a single place to maintain.

Today the accumulator skips any argument below 0 or above 170 by flagging an error. For each valid argument it takes the factorial of the truncated value from HardEncoder.CheckExponent, adds Math.Floor of the argument to the running sum, and multiplies the factorial into the product. The result is sum! divided by that product, or ErrNum when the sum exceeds 170. The sibling multinomial implementations follow the same shape, but each calls a differently named helper, so nothing guarantees that they agree. I want every one of them to call the single routine in FlexCel.Core. Patching each local helper instead would keep the duplication that causes the problem.

The cast to int and Math.Floor agree only because negative values never reach that point, and that behaviour stays as it is. Before switching, I should confirm that the shared routine returns exact factorials for every value from 0 to 170, including 0! equal to 1. I also need to check whether the old helpers still have other callers. A test should check that 2 and 3 give 10, that arguments which are each valid but sum past 170 give ErrNum, and that an argument of 170 works.